The continue panel for endless mode tracks whether it is open with a boolean whose name, makesureshowing, is unclear and does not say what it means. It should have a plain name that states that the panel is currently showing, so the countdown guard and the show/hide logic read clearly. Behaviour must not change.

In PanelContinueEndless, one boolean gates FixedUpdate. When it is false the method returns at once, and the countdown, which runs on scaled Time.time, does not run. ShowPanel sets the flag to true, along with activating the panel and stamping openTime. HidePanel sets it to false and deactivates the panel. So the flag simply mirrors whether the panel is open. The name makesureshowing hides that, and a reader has to trace all three places to learn it. Other files in the project are getting the same kind of clarity renames. I am renaming it to showing, which matches how it is used.

This is a pure rename. The field is private, so callers of ShowPanel and HidePanel are unaffected, but it is probably worth searching the project for any reflection or string reference to the old name. I am keeping it a separate field instead of reading panel.activeSelf. That keeps the guard as it is and avoids any chance of changing behaviour. A test should confirm three things: the countdown stays idle before ShowPanel, it runs after ShowPanel, and it stops after HidePanel.